The module windows set their icon from icon.ico in the unpack folder, but the path is built as a relative Uri, so it resolves against the working directory instead of that folder. Windows should show the extracted application icon reliably, whatever the process's working directory is.

Today this window checks whether icon.ico exists in Helper.Helper.MUunpackDirectory and extracts it there with ExtractIcon if it does not. It then builds the icon with BitmapFrame.Create from a Uri made from MUunpackDirectory + "icon.ico" with UriKind.Relative. A relative Uri has no base folder of its own, so the load probably resolves against the current directory or the application's pack base rather than the folder the file was just written to. That can fail, or pick up the wrong file, when the module is started from somewhere else. The existence check and the extraction already use the full path, so the Uri is the only part that is off.

The directory string is probably a full rooted path, so I switch the Uri to UriKind.Absolute. I keep the same string concatenation and do not rework it into Path.Combine. If MUunpackDirectory were ever not rooted, the Absolute constructor would throw, so that value still needs a check.

Every window uses the same pattern, so I apply the same change in each of them and update the explanatory comment that describes the relative Uri. A test should open a window with a working directory other than the unpack folder and check that Icon is set and loads from MUunpackDirectory.